Several lesson layouts in SlimeBlobClickHandler pass named constants whose names have nothing to do with the spot where they are used. AlLineY shows up as a label height, a table row height, an arrow symbol height, a colon width and plain y offsets. GeometryRedBoxDrop, GeometryRedBoxShiftRight and CloseDebounceSeconds end up as chip offsets, axis thickness and colour channels. Anyone tuning one of those constants for its real purpose would quietly move or recolour unrelated widgets. Each of these spots should state its own value, so the constants can change on their own and on-screen output stays the same.

Right now the algebra lesson builders, such as AlStartAreaModel and the chip-row, fraction and balance starters, lay out almost everything with literal numbers: 540f widths, 28f label heights, 30f font sizes. One argument in many of these calls is AlLineY instead. In AlLabel it is the label height. In AlShowTable it is the row height. In the arrow AlSymbol it is the symbol height. In the ratio code it is a colon label's width and height, the top offset of a card's Detail label, the y of the "Map distance" label, and a gap added to rowY. No single meaning of "line Y" covers all of those. The constant just happens to hold the number each spot needs.

The same thing happens with other names. GeometryRedBoxDrop is added to a summation chip's x and then subtracted again for the plus sign. GeometryRedBoxShiftRight sets the graph axis offsetMax and a table lineY. CloseDebounceSeconds, which reads like a time, supplies the red channel of "sapphire" and the blue channel of "ruby". The cause is shared numeric values being reused for their number rather than their meaning. The risk is concrete: if someone retunes a debounce delay, the gem colours shift, and if the geometry box drop changes, sigma chips slide sideways.

I could give each role its own well-named constant, such as a label height or an axis thickness. But the surrounding calls already state sizes inline, and most of these values appear only once or twice in unrelated roles. A literal keeps each call readable in the same style as its neighbours and ties no two layouts together by accident. So I replace each borrowed constant with the number it currently carries: 40f for AlLineY, 25f for GeometryRedBoxDrop, 12f for GeometryRedBoxShiftRight and 0.3f for CloseDebounceSeconds. That 40, 25, 12 and 0.3 are their current values is an inference from the intended no-op, and I should confirm each one against the declarations before substituting.

A few spots need care. In the sigma row the plus sign sits at x minus the drop minus 13, so the drop has to become 25f in both the chip position and the symbol position, or the signs drift off the 26-unit gaps. The comment there about taking the drop back out still describes the arithmetic. The fallback-width comment has to name 40 instead of AlLineY so it stays true. The axis offsets go from 10 to 12, which keeps a 2-unit line, and both axes must get the same number. The colour literals must match exactly, or gems change shade.

After this, I should search the rest of the project for remaining uses of these four constants. Their own features still use them, and other partial files probably borrow them too. Whether AlLineY or the others can be removed depends on what that search turns up, so I won't delete anything until I've checked. Files beyond these ones likely need the same treatment.

For testing, the outcome to pin is that nothing moves or changes colour. I'd check the anchored positions and sizes of the labels, chips, symbols, table cells and axes produced by each affected stage against the values before the change, and check the colours returned for "sapphire" and "ruby". A further check would change one of the four constants and confirm that these layouts stay put.